The example window shows an extra label under the EULA panel: "Agreement Url held by the browser: …". It reaches into the panel's internal browser control, so it is brittle and exposes an internal detail. It should go, leaving the accept buttons, the EULA panel and the version report.

Right now the example builds a label named eulaUrl at (20, 310). It fills the label by casting eula.Controls[0] to WebBrowser and reading its Url. If that is null, it falls back to a note about Mono having no browser engine. This assumes the first child of EulaPanel is a WebBrowser. If the panel's internals change, the cast throws and the example stops running. The label also shows nothing a user of the panel needs. I could try to guard the cast, but the label only inspects internals, so dropping it is cleaner than keeping it working.

The fix is to delete the label and take it out of the AddRange call. Everything else stays as it is: the versions label keeps its place at (20, 340), and the EULA panel keeps its location and size. A small gap is left where the label was, and that is fine. The example should still compile and start, with no reference left to the panel's child controls.